Resolving the credentials an entry gets from its linked credential entry has two flaws. The resolver writes the owner's variables back onto the credential entry it works on, so the stored entry is altered just by being resolved. The private key override domain is also dropped from the result, while the username and password overrides come through. A second, nearly identical resolution path exists to work around this, so callers get different results depending on which one they use. Resolution should leave the stored entry intact and return the complete private key data, through a single path.

The main resolution path looks up the linked credential entry and returns null if there is none. Otherwise it passes that entry straight to ResolveCredentials, with inheritingConnection or the connection as owner and the requested destination and mode. It then builds a CredentialInfo from the resolver and, when the resolver has a DataPrivateKey, copies the key fields. That copy includes the username and password overrides but not PrivateKeyOverrideDomain.

Beside it sits GetCredentialResolved. It clones the owning connection and sets the given credentialConnectionID on the clone. It then finds the linked entry through GetLinkedCredentialConnection and resolves a clone of that entry. Its own comment gives the reason: the resolver writes the owner's variables back onto the entry it is given. It also copies the override domain, plus AssociatedEmail and UPN. So the problem is known, but it is only avoided in the helper. The main path still passes the live credential entry, so anything in memory that holds it sees substituted values afterwards, and a later save could probably persist them.

I prefer to fix the main path rather than move callers onto the helper. I will clone the credential entry with the same Clone(true, false) arguments the helper uses before handing it to the resolver, and copy PrivateKeyOverrideDomain from the private key. Once the main path does that, the helper's remaining distinctions are the ability to resolve for a credentialConnectionID other than the one stored on the connection, the empty result for a link to no stored entry, and the AssociatedEmail and UPN copy. I will remove GetCredentialResolved rather than keep two copies of the same field mapping, which have already drifted apart. AssociatedEmail and UPN on CredentialInfo were probably only filled by that helper, so they go with it. Other code that reads them still needs a look and must be adjusted.

Callers of GetCredentialResolved must move to the main path. There is a behavioural difference to check at each call site. The helper returned an empty CredentialInfo when the link pointed at no stored entry, while the main path returns null when the credential entry cannot be found. Any caller that used the empty object as "no credentials" needs a null check. Callers that relied on passing an alternative credentialConnectionID will probably have to set it on a cloned connection themselves before calling in. I also need to confirm nothing in the UI bound to AssociatedEmail or UPN on CredentialInfo.

There are a few edge cases. The clone is only taken after the null check, so a missing credential entry still returns null as before. The inheriting connection is still the owner whose variables are applied, so inheritance resolution does not change. Cloning costs a copy per resolution. That seems acceptable, since resolution happens on connection opening rather than in tight loops. I should check that Clone(true, false) keeps everything the resolver reads from the credential entry, such as its private key reference. The helper already relied on this, so it is probably fine.

A test should resolve a connection whose linked credential entry contains variables referring to the owner. It should assert that the returned CredentialInfo has the substituted values while the stored credential entry's fields are unchanged afterwards. A second test should link a private key credential that has username, password and domain overrides, and check that all three, including PrivateKeyOverrideDomain, appear in the result. A third should confirm that a missing credential entry still yields null.